The plugin's newer parts are never registered with the service container, so they never run. These are the licence and trial status, its admin system warning, the payment handling, and the return from the embedded checkout. Wire them up so the store uses them, and let tests control the clock.

Today ConfigureServices in PluginNopStartup registers only ZENDATRALogger and INetsEasyApiClient. Anything else the plugin resolves fails to resolve or is never picked up: the licence class TestDataPlugin, the consumer for SystemWarningCreatedEvent, INetsEasyPaymentManager, and NetsEasyEmbeddedReturnFilter. I register the licence class, the payment manager and the consumer as scoped. They probably depend on scoped nopCommerce services such as settings and the store context. I also add TimeProvider.System with TryAddSingleton rather than AddSingleton. A host or test that already registered its own clock keeps it, and the licence tests build TestDataPlugin through ActivatorUtilities with their own TimeProvider.

For the embedded return, a global MVC filter added through MvcOptions seems a better fit than an attribute on one controller. The customer may come back to routes the plugin does not own. I still need to check whether nopCommerce already finds IConsumer implementations by itself, because a second registration could deliver each event twice. A test should resolve every new service from a scope and should check that the licence status follows the clock it is given.